Deleting students from the student grid misbehaves under Mono. After the rows are removed, the grid's current row still points at a row that no longer exists, which can throw or leave the grid in a broken state. Deleting one or several selected students should work cleanly on Mono as it does on .NET.

There are two delete paths. When several rows are selected, the code builds a comma-joined id list, calls StudentLogic.DelStudentInfo, and on success loops over dgvStudent.SelectedRows, calling Row.Delete() on the matching DataView row when its index is within dv.Count. Otherwise it deletes the row under dgvStudent.CurrentRow. Under Mono the grid keeps its current-cell reference on a row that has just been deleted, so later refreshes or index lookups hit a dead row. The fix is to leave the current cell before each deletion by setting dgvStudent.CurrentCell to null.

In the single-row path I have to grab the DataRow through CurrentRow.Index first, because after clearing CurrentCell that index is no longer usable. In the loop I clear CurrentCell on every pass, not once, because the grid may move the current cell again after each Delete. I'm not changing the bounds check. A test should delete the current row and also a multi-row selection that includes the current row, checking that nothing throws and the grid stays usable.